The party event handler looks up its popup texts by bare numeric message IDs: 28 for formation creation, 82 for the name input, 65 and 31 for the disband and quit confirmations, and 74 for the comment edit. Nobody can tell which message a call shows without opening the data table, and a change to the table silently breaks the popups. These lookups should refer to messages by readable names, the way UI text lookups already do. Several local names are also unclear and should be cleaned up. Every popup must keep showing exactly the text it shows today.

Each popup in PartyEventHandler builds a CommonMessageBox, fetches a QDataMessage through Global.GameDataMgr.FindMessage with a literal integer, and passes message.Context to SendMsg. The literals are 28, 82, 65, 31 and 74. UI text lookups in the same file already take a symbolic value such as eUIText.MSG_FormationDefaultText. The message lookups are the odd ones out. The literals carry no meaning, so a reader cannot see which dialog a number belongs to, and a typo would show the wrong text without any error.

I will pass named eMessage members, cast to int, instead of the literals. FindMessage keeps its int parameter, so callers elsewhere are unaffected. Changing its signature to take the enum would be tidier, but it would spread into every other caller, and this cleanup should stay local. The names I use are MSG_FormationCreation, MSG_FormationNameInput, MSG_FormationQuit, MSG_FormationDissolution and MSG_FormationCommentEdit. The key point is that each member's underlying value must equal the literal it replaces, or the popup text changes. I still need to check the eMessage definition for each value. The disband popup's callback is OnPartyDisband and it gets MSG_FormationQuit, while the quit popup's callback is OnPartyQuit and it gets MSG_FormationDissolution. Those pairings read crossed, so I need to confirm which member holds 65 and which holds 31, and which text each message actually contains, before relying on the names.

Some local names are poor and I will fix them while I am in the file. In the name-input popup the only message variable is called message2, which suggests a first one that does not exist. It becomes message, and the SendMsg call that uses it must change with it. In the create-group request, defaultdataUITEXT becomes defaultText, and the reqData.comment assignment changes with it. The surrounding logic stays as it is: the SetInputString and SetInputMaxChar(16) calls, and the early return on an empty groupname.

The same kind of cleanup applies in related files. PartyInfoPopup and PartyEnjoyPopup both use a variable named iiText, which should be uiText. PartyInvitePopup copies popupPartyInviteItem into a local prefabObj that adds nothing, so AddPrefab can take the field directly. JuQingpanel names its dialogue array ss, and lines is clearer. None of these edits should change behavior.

A test should pin down that each popup still shows the same text. For each of the five handlers, FindMessage should return the entry for the original ID, or, more directly, each eMessage member used here should cast to 28, 82, 65, 31 and 74 in turn. A check that FindMessage returns non-null for each member would also catch a missing table entry, which would otherwise fail as a null dereference on message.Context.